Awarding cards currently crashes when the randomly chosen subtype has no cards at the rolled rarity, including the empty-string subtype. The award should skip that slot and continue building the reward, instead of throwing and aborting the whole award.

Right now TryToGetCard indexes Cards[cardRarity][subtype] directly. When the rarity has no entry, or the rarity has no list for the chosen subtype, that indexer throws. The existing comment already admits this can happen, even for the empty string. Nothing in the award loop guards against it, so one unlucky roll kills the entire reward.

I'll switch both lookups to TryGetValue and return null when either is missing. I'm not changing how subtypes are picked, because an empty combination is an expected outcome the comment already documents. The caller that clones into cardList then has to handle null: it calls GetCard(rarity) and adds a clone only when the result isn't null. Otherwise it would swap the lookup exception for a null reference on Clone. This means a rarity's cardList can end up with fewer cards than requested. That seems acceptable, but GetCard's other callers probably need a look for null handling too. A test should build a table missing a subtype at some rarity and check that the award completes without throwing and contains no null entries.